When I create a new figure and then go back to an already drawn figure through the Fenêtres menu, that figure's view jumps: its scroll position is not the one it had before. Switching between figures should leave each figure's view where it was.

The fix is in Form1's scroll handling. Before a new figure's first paint its scroll bars read 0, and that value gets saved as the figure's position. The handler should exit while `form1_is_loading = 1` and let `Form1_Paint` set the position. To pin this down I want a test: draw a segment, record `AutoScrollPosition`, click Nouveau, go back to "Figure 1" through the menu, then assert that `ActiveMdiChild` is the first figure and the scroll position is unchanged.

Going back through the menu is already copied inline in two tests. Each opens `WindowsMenu` with `ShowDropDown`, runs `Application.DoEvents` so the window list is probably filled in, clicks every item whose text ends with the title, then hides the drop-down. A third copy would be too many, so I'll move this into a helper on the `Fenetre` test class that takes the title, and switch both existing tests to it. Matching with `EndsWith` is enough for these titles, since the item text probably carries a prefix before the title.